When a player comes back to a device that already holds their game, the start-up download treats any offline copy in the cloud as a conflict, even one this same device uploaded. The player is asked to choose between two identical saves. The online data can also be uploaded before the server's copy has been read, which can overwrite what happened while the player was away, such as being attacked in the season. A returning player should go straight back into their game with their season data intact, and the online tests should cover a player being attacked and then coming back.

Today `GetRemoteSaveData` holds any downloaded offline copy in `conflictData` unless `SetAllowConflict` was called. It does not check whether that copy came from this device. The upload path also sends the online data whenever `playerData.onlineData` is valid, even if the server's online copy hasn't arrived yet. So a player who restarts can push stale local online state over whatever the server recorded, for example a defence against another player. In `SaveManager` I'm storing the timestamp of the last offline save this device uploaded or took from the cloud. A conflict is raised only when the cloud's `saveTimeStamp` differs from that stamp. The online upload waits for `onlineClient.gotOnlineData`. `SaveConflictPanel.UseRemote` records the stamp as well, so taking the cloud copy doesn't prompt again on the next start.

I could compare the save contents, or trust whichever timestamp is newer. Comparing stamps against a stored marker is cheaper, and it covers the real question: did this device make or take this save. "Newer" would still flag this device's own last upload, and it would quietly drop a genuinely different save from another device that happens to be older. A stamp that has never been recorded parses to zero. So a device that has never synced still sees a conflict whenever the cloud has a copy, which is the behaviour I want there.

The test side is what this file is about. The scratch test currently does the whole scenario inline: two season entries, setting the `Mission3` tutorial flag by hand, tapping through the battle menu to the arena, choosing Nina, starting, and waiting out the battle. I'm pulling this into two reusable helpers. `OpenChallenges` sets `Mission3` itself, because challenges only open after the first three missions, and then taps through to the PvP Challenges screen. `OttoAttacksNina` enters both players, has Otto attack Nina, waits through the battle, leaves via the rewards panel's exit button, and returns Nina's folder. The single 70-second wait replaces the two separate waits (5 and 60 seconds) from before. I'm also adding a one-second wait after the daily login's back button, so the next tap probably lands on a settled menu rather than mid-transition. That still needs a look in practice.

With the helpers in place, the scratch test can do the interesting part. It restarts the game on Nina's folder with `FreshGame.Start(first)` and reads her online save data. It writes out her online heroes, her season, whether the Online feature is available, and whether the data is valid. Then it opens the season screen, goes to challenges, and taps the defend button to reach what Nina sees of the attack. The old flags dump to /tmp/jo/flags.txt is no longer needed.

A proper test should pin down three things. Restarting Nina's folder raises no save conflict. Her online data is still valid, with her hero and season in place, rather than reset by an early upload. The defend view reflects Otto's attack. The scratch test is only for looking at dumps for now. Once those facts are confirmed, they belong in a `[Fact]` in `OnlineJobTests` built on `OttoAttacksNina`.